The shop tests only follow red packets from a server message to the mode they fill. The lottery, the daily sign-in and the rankings are wired the same way, through Main's dispatch to each job's controller and mode, yet nothing checks that their replies are read correctly or that their requests leave on the right module and sub-number. The red packet test also names its controller and mode directly, and those classes are internal to the game, so the test cannot reach them that way. Cover all four jobs end to end, keeping the red packet test working.

The test class feeds bytes into AppNet.main.Dispatch through its Receive helper. It swaps AppNet.gameNet for a socket that records each request as "module_sub". The red packet test touches Singleton<RedPacketControl>.Instance so the controller registers, sends module 54, and reads RedPacketMoney. The game keeps RedPacketControl and RedPacketMode internal, so the test cannot refer to them by type. RankMode is internal too. The other modules I want to cover have public types.

For the internal classes I could add InternalsVisibleTo to the game or make the types public. Either changes the game to suit its tests. I would rather reach them by reflection. A small Internal helper looks up the full type name in Main's assembly and reads its static Instance property. It needs FlattenHierarchy, because Instance probably lives on a generic base. Two more helpers, Call and Get, invoke a method and read a property or field. The red packet test keeps the same checks, only written with these helpers. LuckDrawControl, LoginAwardControl and RankControl stay on Singleton<...>.Instance.

For the lottery, reply 33_1 carries the gold free draws left, their cooldown, and a discount deadline among other fields. The test pins goldFreeTimes and specialPriceCd. The subtle part is GoldFreeCd. The cooldown of 100 arrives when ServerTime is 1000, so the getter should give 60 at 1040 and 0 at 1200, not a negative value or a wrapped-around uint. Setting ServerTime.Instance.Timestamp by hand makes this deterministic. A draw of type EquipTen should send 33_2 and remember the type in LuckDrawType.

The soul chest reply, 33_3, is a list. The mode has to open the chest whose window holds the current time, not the first or last in the list. I use two chests: one running from 100 to 900, and one from 900 to 2000 with a seqPrice of 280. At time 1000 only the second fits. CanDown, DownInfo.id and DiamondNeedForDownTen should follow it, and a DownOnce draw should go out as 33_4.

For the sign-in, 29_3 gives the days signed and a state byte. With a state of 2 the next day can be signed, so ShowTips should be true. With a state of 1 the reward is already taken and needs a top-up, so ShowTips should be false. The round trip matters too. ApplyGetSignAward sends 29_4, and a 29_4 reply with a zero code should ask for the state again with 29_3, so the mode refreshes itself.

For the rankings, 20_1 is filed under its type. An activity ranking of type 20032 should be filed under 32 and still report 20032 as its type. I send both types with no rows and an own place of 7. Then I check the position under 2 and the type under 32, and that SendRequestForRankInfo goes out as 20_1. Each test sets AppNet.gameNet itself because the collection shares Main. Around this, the controllers that AppFacde creates but that register no messages, such as TreasureControl, LuckWandControl, GoldBoxControl and GoldHitControl, need to exist as empty BaseControl classes, and the other pieces they need must be in place, so that Main starts up cleanly for these tests.